The GetAll and RemoveDuplicates check that many DAO test classes rely on is a standalone static class declared inside the dashboard DAO tests file. It belongs with the other shared test helpers, so that every test file uses one consistent helper.

Right now the helper `GetAllCheck.Run` lives beside `DashboardDAOTests`. It opens two sessions, creates two records from `make`, checks that each one shows up in `getAll`, builds a collection that holds the first record twice (from two sessions) plus the second, checks that `removeDuplicates` leaves `[id, otherId]`, and returns those ids. The resource allocation tests in this file call it from the top of each test, and so do several other test files. I'm moving it into `TestSupport`, next to helpers like `InBatchesOfTwo`. The move also adds a core overload that takes an existing session and two ready-made records, so tests that already hold a session can reuse it. The `make`-based form wraps that overload.

In this file the change is only the call sites. `ResourceAllocationInfos` and `ResourceAllocationHistoryInfos` keep the same arguments and still use the returned ids. One behavioural detail matters here. The new version counts both ids in one `getAll(session)`, where the old one looked the second id up through the other session. It probably still needs a check that a test depending on cross-session visibility doesn't lose that. Every caller has to be switched at once, because the old class goes away.